Labels and UI elements that use middle or lower anchors are drawn in the wrong place. A label anchored MiddleLeft, MiddleCenter or MiddleRight ends up at the bottom of the screen. A label anchored Lower* is vertically centred instead. UIElement has related placement errors. Its centre anchors scale the horizontal offset twice, its middle and lower vertical positions are swapped, and non-square textures lose their aspect ratio because of integer division. A UILabel with no font assigned also breaks in Awake. Anchors should behave as their names say, so menus lay out correctly on any screen.

In UILabel's screen-coordinate switch, the Middle* and Lower* cases have their vertical formulas swapped. Middle* uses ScreenSize.y - my - ScreenCoords.height, which places the label against the bottom edge. Lower* uses ScreenSize.y/2 + my - height/2, which centres it. The horizontal math in each case looks right, so I only need to trade the y expressions between the two groups. Awake also starts PrecacheFontGlyphs with TextFont unchecked, while OnGUI already checks for null. I'll guard the coroutine start in the same way, so a label with no font simply skips precaching.

UIElement has the same swap in its normalised positions. Middle* currently uses modY + sy/2 and Lower* uses modY/yAspect + 0.5. The centre cases also divide modX by xAspect, and the pixel rebuild of ScreenCoords then multiplies by 2/xAspect, so the aspect gets applied too often. I could try to keep the extra division and tweak the later conversion to compensate. That would keep two places coupled in a fragile way. I'd rather have every anchor case compute plain normalised coordinates and apply the aspect once when converting to pixels, multiplying by xAspect and yAspect. In CalcAspect, Tex.width / Tex.height is integer division, so a 300x200 texture gives 1 instead of 1.5. Casting one side to float fixes that.

Edge cases: a null TextFont must not throw in Awake. Square textures should come out unchanged by the float cast. Portrait versus landscape goes through pixPerUnit choosing the shorter side, and I'm not touching that. The Upper* cases in UILabel look correct already, so I'll leave them alone. Other callers that read ScreenCoords may have been working around the old offsets, and they probably need checking.

A test should pin down a MiddleCenter label being centred on screen. In the menu tests, PaddleMenuDescriptionScreenSub1's UILabel.ScreenCoords should read (x:320, y:288, width:320, height:64), with x and y consistent with centring the 320x64 rect. Ideally there would also be a check that a Lower* label hugs the bottom edge.